In the feed list of the player settings dialog, a feed item whose load finishes after its pending slot entry is gone makes the callback fail instead of being ignored. Also, queued items are not counted toward the current item count while they load. Both should be handled so refreshes don't break the feed.

Right now the load request starts an async load with OnFeedItemLoaded as the callback and then adds the item's id to mPendingIds. When the result is a GameObject, the callback reads the slot with mPendingSlots[item.Id]. If that entry has been removed while the load was in flight, probably because the feed was reset or repopulated, the indexer throws. I will move the lookup to the top of the callback and use TryGetValue, returning early when there is no slot. A ContainsKey check inside the GameObject branch would also stop the crash. Doing it first means a stale load is dropped before either branch runs. I still need to look at what the non-GameObject path does, and confirm that skipping it for dropped items is correct.

I will also increment mCurrentItemCount when a load is queued, so in-flight items count. I still need to check where that counter is reset or compared, so it stays consistent with the early return. A test should clear the pending slots mid-load and confirm that the callback neither throws nor adds a child. It should also confirm that the count rises once per queued item.